The shared drawing and brush helpers used throughout the ButtonBar code are reached through a class called JNSN. The name tells a reader nothing, so anyone tracing how brushes, images, borders or blended colours are produced has to look it up first. The wanted outcome: every caller goes through a helper class whose name says it is for painting. Drawing behaviour stays exactly the same.

In this file the text-drawing routine gets its cached brushes from JNSN.GetBrush. When the control is disabled it builds one brush from SystemColors.GrayText, draws once, then disposes tempBrushDark and sets it to null. This forces the next enabled call to rebuild both tempBrushBright and tempBrushDark. The group-header code calls JNSN.DrawImage when the Groups area is not themed. Other files also call JNSN.a (border rectangles, colour blending, AllowDrop toggling, focus), JNSN.CleanFocusFlags and JNSN.getImageVS2003. The only problem is the meaningless class name. I will rename the class to PaintHelper and point every call site at it, rather than adding an alias or a wrapper class, so that only one name is left.

This is a rename only. Arguments, overloads and the brush caching, including its disposal order, stay as they are. The oddly named overloads of `a` keep their names for now, and renaming them would be a separate, riskier job. I still need to search the whole project, designer classes included, for any leftover JNSN reference. Everything should compile with no JNSN uses left. A quick visual check is worth doing: a disabled then enabled repaint, and the Office2003 hot and selected colours, should look unchanged.